The item picker lists every item, inactive ones included, even when the caller sets ExcludeInactive. Users then see and can pick items that are no longer in use. With ExcludeInactive set, inactive items should be left out of the list. Otherwise the list should stay as it is.

Right now ItemPickerForm reads every record into m_items, one fetch per row, and sets ItemListView.VirtualListSize to nRecs. It never looks at o.Inactive, so the ExcludeInactive setting does nothing here. The setting is kept in m_restoreValue, which is an unclear name, but it is what I have to test. The customer and employee pickers need the same fix.

The list is virtual and RetrieveVirtualItem indexes m_items by row number, so the array and VirtualListSize must stay in step. I will store o.Inactive in each row's Tag while the rows are built. After the loop, if m_restoreValue is set, I filter m_items with Array.FindAll, then set VirtualListSize from m_items.Length rather than nRecs. Filtering after the read keeps the existing fetch-count logic as it is. If every row is inactive, the size becomes zero.

For a test, the fixture marks the third item inactive. The last visible row should be I3 when ExcludeInactive is not set and I2 when it is. Customers and employees should follow the same pattern.